When a player wins the limited-time event's level and collects its reward, the event's completed dialog can come back afterwards. The game waits a while for the server to mark the completion as seen, and once that wait runs out it shows the completed dialog or the event's connect dialog again. A collected event should stay collected, and neither dialog should reappear.

The test file for the event flow already covers entering the event from the HUD button, winning its level by touches, collecting the reward and leaving. What it does not cover is what happens after collection. The flow is: win the event level, tap MainButton on LimitedTimeEventCompletedDialog, then tap OkButton on the MessageDialog that follows. After that, the game probably still treats the completion as unacknowledged until the server confirms it. If no confirmation arrives within the event's secondsForOfflineSuccess, it falls back to showing LimitedTimeEventCompletedDialog again, or LimitedTimeEventConnectDialog. The fix is for collecting the reward to settle the completion locally, so that this fallback does not fire. Exactly where that state lives in the game code still needs a look.

To pin the behaviour down, I'm adding a test. It collects the reward and waits until the MessageDialog is gone. It then moves TimeUtils.timeSkew forward by the event's secondsForOfflineSuccess plus one, which puts the clock just past the offline wait. Finally it runs the game for a few seconds and asserts that neither dialog appears. Checking for both dialogs matters, because a regression could surface either one. I'm also updating the file's header comment to say that the completed dialog does not come back.